AssetBundleManager has built up small bits of clutter. There are temporary locals that are used once, such as a copy of the persistent data path, an empty initial assignment before a base path is set, and a key that is returned straight away. There are boolean flags holding a dictionary lookup result that is checked on the next line, and there are stray double semicolons. This makes the loading and unloading code harder to read than it should be. Please tidy these spots without changing any behaviour, so that unzip, URL building, loading, dependency reference counting and main-asset lookup work exactly as they do now.

The manager unzips a downloaded archive into Application.persistentDataPath and then deletes the zip. It builds platform-specific URLs, and the Android branch prefixes "jar:file://" plus Application.dataPath and "!/assets/". It loads bundles either with a coroutine or immediately from memory through AssetBundle.CreateFromMemoryImmediate. It also keeps a dictionary of AssetBundleItem entries keyed by GenerateKey, which is just Path.GetFileName of the URL. Several places look up that dictionary for the main bundle and for each dependency, then branch on whether the entry exists.

Nothing is functionally wrong here. The problem is noise. The unzip step copies persistentDataPath into a local only to pass it along. basePath is declared null and then assigned on the next line. GenerateKey stores its result in key just to return it. The lookups write TryGetValue into result or result2 and test that flag on the following line. Two return or assignment statements end in "; ;". The main-asset getter puts item.assetBundle.mainAsset into res before returning it. Each of these is harmless, but together they make the reference-counting logic harder to follow.

My plan is to inline each of these. The persistent path goes straight into ZipUtil.Unzip. basePath becomes a single initialised declaration. GenerateKey and the main-asset getter return their expressions directly. Every TryGetValue call moves into its if condition, and the Chinese comment about skipping reloads and just bumping the reference count stays on that same line. The extra semicolons go. I am deliberately not touching the redundant re-fetches such as item = dictionaryItem[mainKey] and referenceItem = dictionaryItem[key] that follow a successful TryGetValue. Removing them would also be behaviour-neutral, but I want this pass to be purely syntactic so that it is trivially reviewable. The same goes for the busy-wait while referenceItem.state == State.LOADING and for the deprecated CreateFromMemoryImmediate API. Those are separate concerns.

On edge cases, inlining TryGetValue keeps the same evaluation order. The out variable is still assigned before the branch body runs, so referenceItem and item are populated exactly as before. In the failure case they get the default value, which matches the current code. The `AssetBundleItem item = null;` initialisers stay. The unzip still reads Application.persistentDataPath once, just as the Debug.Log above it does. None of the renamed or removed locals (result, result2, key inside GenerateKey, res, persistentDataPath) are referenced later in their scopes. The `string key` variables in the dependency loops are separate locals and stay. I should still confirm by compiling that no other use exists.

No other files need changes, because no signatures change. GenerateKey stays private with the same parameters and return type. The public load, unload and get methods keep their shapes.

A test should check that behaviour is identical. Loading a bundle with dependencies twice should increment reference counts and not create duplicate dictionary entries. A dependency already in the dictionary should be reused rather than reloaded. Asking for the main asset of an unloaded URL should return null. A loaded URL should return the bundle's mainAsset. The immediate-load path should return null when the file does not exist. The Android URL should still come out as the jar-prefixed base path followed by "AssetBundles/", the name and the extension.